In the search filters, picking the same category that is already selected still wipes out the choices after it, such as the specialty. Re-picking the current value should leave those choices and their lists alone. Picking a different value should still reset them, and the town list should then follow the new choice. On first load, towns should be fetched only after the choices they depend on.

When an option title matches, the selection handler assigns itemoption.Value = data and then switches on itemoption.Description. That switch probably reloads or clears the options that follow, so choosing "Specialists" again drops "Dermatology" even though nothing changed. I plan to return early when Equals(itemoption.Value, data). I use the static Equals so that a null or boxed value compares correctly. I prefer this to guarding each case of the switch separately: one check at the top covers every option type, and any future case gets it too. A different value still goes through the full reset path.

The initial load has a related problem. Its comment says towns depend on the choices made before them, yet GetCities runs before GetSpecialty. I'll move GetCities last.

A test should pin down three things. First, re-picking the same category keeps Dermatology. Second, picking "Primary care" resets Specialty to its placeholder. Third, the Town list then repopulates and includes Aguamar.